The timeline scrubber should keep seeking as it does now: a click or keyboard change seeks at once, dragging sends fast seeks no more than once per 100 ms, and release sends one precise seek. Its calls must match the player's seek API, which probably no longer returns anything.

The scrubber seeks from three places. A value change that is not part of a drag seeks directly. During a drag it sends a SeekMode.Fast seek once lastFastSeek shows at least 100 ms have passed, then restarts the stopwatch. On release, if a drag was in progress, it sends a precise seek to slider.Value. Each call currently throws away the result of player.Seek with a discard. That only makes sense if Seek returns a value, probably a Task. The player now seems to own sequencing and error handling for seeks and to return void. In C# a discard of a void call does not compile, so the three call sites have to become plain statements.

I am not adding a wrapper or an await here. The event handlers are synchronous, and the throttle depends on not waiting for a seek to finish. Other callers of Seek probably need the same cleanup, and I still need to check them. A test should confirm that seek behavior stays the same: one immediate seek when not dragging, drag seeks limited by the 100 ms throttle, exactly one precise seek on release, and no seek on release when no drag happened.